The dashed-border painting code in the SMS settings form uses vague local names. The loop variable `con` and the `selectedPanel` cast inside the Paint handler give a reader little to go on, and the same border logic elsewhere in the project uses names that don't match. I'd like this form's names tidied so they say what each thing is and read consistently with the other forms. Drawing and behaviour must not change.

PanelsBorder walks the controls of pnlSmsSet. For every Panel whose Name contains "panel", it attaches an anonymous Paint delegate. That delegate draws a Gainsboro dashed rectangle with a pattern of 6 and 3, pen width borderWidth, starting at adjust, which is 0 through integer division. The rectangle is sized to ClientSize minus borderWidth. The loop variable is `con`, which reads like a connection. The sender cast is called `selectedPanel`, although nothing is selected; it is just the panel being painted. borderWidth and dashValues already match the names I'm settling on in the other forms' border code, so they stay as they are.

I'll rename `con` to `ctrl` and `selectedPanel` to `panel`. Inside the delegate, `panel` doesn't clash with anything, because C# is case-sensitive, so it stays distinct from the type name Panel. The handler still reads the panel from `sender`, not from the captured loop variable, and the rename doesn't touch that. That is fine either way. I'm leaving `adjust` alone in this pass. The filter condition, the pen settings and the rectangle arithmetic stay exactly the same. This is purely a rename, so there's no behaviour to pin down in a test. A build check is enough, plus a quick look that the dashed borders still appear on the matching child panels with the right and bottom edges visible.